Several local variables in the messaging code have names that say the opposite of what they hold, or nothing at all. This makes the code hard to review. In the admin ops migration, the list written to ops_off is called `active`, although it holds the switched-off codes. In the legacy-body helper, the names `v3` and `oldDefault` hide that one is the base body and the other is the current default. I want these renamed so the names match the contents, with no change in behaviour.

In the migration loop, `keep` is the set parsed from the row's ops column. The list built from `OpType.All()` codes takes only the codes that are not in `keep`. That list is what goes into ops_off, while ops is cleared. Calling it `active` inverts the meaning, and a reader might think the enabled ops are being stored. I rename it `opsOff` to match the column it fills. The filter, the `Db.Csv` call and the UPDATE statement stay exactly as they are.

In the helper that lists the legacy bodies, `v3` holds `BaseBody(code, ev, aud)` and `oldDefault` holds `DefaultBody(code, ev, aud)`. That default is the current one, and it is the value being excluded. So I rename them `baseBody` and `currentDefault`. The comment above refers to `v3` by name, so it has to change with them, or it will point at something that no longer exists. The PayLine stripping, the Where filter and the Distinct logic stay as they are. The edge cases in the comment still hold. When a sale customer add's base equals the default, only the stripped copy survives. When a receipt's two copies are identical, they collapse to one string.

The same kind of clean-up is happening in other files: `now2`, `sb`, `cfg`, `ofTable` and `kind` each get a descriptive name. I keep this file limited to pure renames. Behaviour should be identical, so tests should still pin down two things. The migration should write the complement of ops into ops_off. The legacy-body list should return the same strings as before for the sale-add and receipt-add cases.